Saving a Skype workflow's general settings gives no confirmation. The edit form just comes back, the workflow list is not updated, and the user stays stuck in the form. After a successful save, the app should show a "settings saved" message, refresh the workflow list and reopen the workflow's dashboard, the same way adding a response already does.

Today SaveSkypeWorkflowGeneraSettings fills in DisplayNumber, Description, TimeZone and LanguageName, calls BackendStore.Save and then returns PartialView("EditGeneralProperties", workflow). A successful save therefore looks exactly like the form being redrawn. Earlier in the action there is probably a refusal path that also returns the form with its message, and that path should stay as it is. The mailbox edit and the AD object details save are moving to the same pattern, answering with a script instead of a view.

On success I return JavaScript that does three things. It calls Layout.ShowMainStatusMsg with the localized "skype-generalsettings"/"SettingsSaved" text, serialized through JsonConvert so quotes in any translation stay valid JavaScript. It calls SkypeWorkflows.Refresh. It opens Layout.ModelDialog on the Dashboard for this workflowId. The localization key probably still needs adding. The existing test should then assert that the POST response contains "SkypeWorkflows/Dashboard?workflowId=1", and that the dashboard shows the new description.